The quote bar falls out of date. When the amounts change, for example a door is placed or deleted, or a loft, shelves, anchors, the electric package or the tack room is added, the option rows are not redrawn. The custom items' prices are also missing from the quoted price, so customers see a wrong quote. The rows should follow the amounts, and the price should include the custom items.

QuoteBar builds the bar from several pieces: a makeQuoteList that draws one row per chosen option and clears old rows by the "arrayLabel" tag, a listPrice on a "Price" child, and a plain PlayMakerFSM assigned to price.fsm. Nothing ever sends the bar "redo", so the rows stay as first drawn. listPrice adds the FSM int "totalPrice" to the price, but nothing fills it, so the custom items never count.

I'll add two small components. QuoteRows holds the amounts and builds a key from currentPrice plus each option's amount. It sends "redo" when the key differs from the one it last saw, and it skips the first frame so the startup draw isn't repeated. CustomItemsTotal sits on the Price object with the same FSM. Each Update it sums the parseable "price" labels of objects tagged "customItem" and writes the total to "totalPrice"; labels that don't parse add nothing. Wiring them in QuoteBar keeps this where the bar is made, rather than patching each place that changes amounts. The colour labels need the same treatment in the configurator setup. A test should check that changing an option amount redraws the rows exactly once, and that adding a priced custom item raises the total by its price.